On SQLite, queries whose SQL casts a number to text come back wrong. The SQLite provider writes no CAST in its SQL, so a value that should reach a string member arrives as a number. Reading the result then breaks or gives a value of the wrong type. This matters now that the robot's licence becomes a mapped navigation and the licence row is keyed by the robot's id. Queries on SQLite must return text wherever the model asks for text, with the same results as on other databases. Non-SQLite connections must behave exactly as they do today.

The configuration class registers the SQLite provider services, a provider factory resolver and a default connection factory, and does nothing else to queries. The System.Data.SQLite EF6 SQL generator drops CAST. So when a command tree casts a numeric expression to a string type, SQLite returns the raw number and materialization into a string member fails. Once the robot's licence is mapped and keyed by RobotId, some queries probably reach this case. Which projection produces the cast still needs a look.

The provider's SQL generator is not ours to change, and making every affected member numeric would bend the model to one database. I would rather change the query before SQL generation. An IDbCommandTreeInterceptor, added in the constructor through AddInterceptor, can rewrite each DbQueryCommandTree with a DefaultExpressionVisitor. The visitor overrides Visit for DbCastExpression: it visits the child first through base.Visit, so nested casts are handled. When the cast's result is a String primitive and its argument is not, it wraps the cast in a Concat with an empty string. In SQLite, `||` with '' yields text. A null argument still gives null, which matches the cast. String-to-string casts and every other cast pass through untouched. The rewrite applies only when one of the interception context's DbContexts uses a SQLiteConnection, so other providers keep their trees. Insert, update and delete trees are left alone. The new tree is built with validation on and keeps the original MetadataWorkspace, DataSpace and UseDatabaseNullSemantics.

A test against SQLite should project a numeric column into a string member and get the text form back, for example "42". It should also check that a null stays null, and that a query with no such cast returns the same result as before.